The tap script can only reach the first object that matches a name. Rows in a list and cells on the board often share a name or component type, so there is no way to tap the second or third one. A tap line should be able to pick the n-th active match, counted from 1 in the order the objects were made, and the plain name should keep meaning the first.

Today Find resolves a tap's target in two ways. If the word names a Component type in the game's assembly, it calls UnityEngine.Object.FindObjectOfType through reflection, building the generic method for that type. If not, it takes Engine.Find(typeName) as an object name and uses that object's transform. Both paths return a single object, so repeated rows or cells cannot be told apart. I will accept an optional "#n" suffix. I split on the last '#', and only when the '#' is not at the start and the rest parses as an int. Anything else keeps the whole word as the name, so a name that happens to contain '#' still works. When there is no valid suffix, n defaults to 1, which keeps today's "first one" meaning.

I will pass n to the engine: Engine.Find(name, n) for object names and Engine.Find(type, n) for component types. This drops the reflection call and the System.Reflection import. The engine overloads still need writing. They must count only active objects, in creation order, from 1, and return null when n is out of range or zero, so callers such as TypeText still report "no label". The header comment needs the "[#n]" form added. Tests should cover "#2" on duplicate rows, a plain name matching "#1", an out-of-range n giving null, and a name with a non-numeric '#' suffix.